The genetic-algorithm forms carry a lot of noise that makes them harder to read and review. Float expressions are cast to float again, boolean comparisons are wrapped in "? true : false", some statements end with a doubled semicolon, and a stream is cast to IDisposable just to dispose it. I want this cleaned up in the TSP form and the related forms, with behaviour left exactly as it is: the same label texts (a probability trackbar value of 25 still shows "2.5%"), the same stored probabilities, button states, delays and file loading.

This form handles the TSP side of the application. Several redundancies have piled up in it. The mutation and recombination scroll handlers compute trackBar.Value / 10.0f, which is already a float, and then cast it to float again before concatenating "%". Every place that enables buttonTSPDiagramaCidadesRemoverTudo or buttonTSPDiagramaCidadesRemoverSeleccionadas writes "Count > 0 ? true : false". The tournament and elitism label assignments end in ";;". The file-open path casts myStream to IDisposable and calls Dispose on that. The worker loop casts (velocidadeMaxima - velocidade) to int before multiplying by 10 for Thread.Sleep.

Each of these compiles and runs correctly today, so none of them is a bug. The cost is that they suggest something is going on when nothing is. A reader stops at a float cast and wonders whether integer division happened earlier. A "? true : false" invites a search for a hidden third case. A cast to IDisposable makes the stream look like it might not be disposable. I only want to remove the noise, so every edit must give the same result. The other forms get the same treatment in the same pass.

For the label strings I rely on operator precedence. In trackBar.Value / 10.0f + "%" the division binds tighter than the string concatenation, so the float quotient is formed first and then converted to text the same way as before. The outer cast was applied to a value that was already a float, so it changed nothing. The stored probabilities, Value / 1000.0f, stay as they are. For the button states, the comparison itself is the boolean, and Enabled receives the same value. For disposal, the variable is a Stream, which exposes Dispose directly. Calling it there does exactly what the cast-and-call did, and the comment's intent stays the same: prove the file opens, release it, then reopen it by name through File.OpenText.

I considered wrapping the dialog stream in a using block. I am not doing that here because it would restructure the surrounding if, and that goes beyond a cleanup. The direct Dispose call keeps the control flow identical.

The Sleep cast is the one edit that needs checking rather than assuming. The (int) applies only to the difference, before the multiplication. Dropping it is a pure no-op only if velocidadeMaxima and velocidade are both already int. I need to confirm their declarations before removing it. If either one were a floating type, the code would stop compiling or would round differently, and the cast would have to stay. The comment's example still holds once the types are confirmed: a maximum of 100 and a speed of 70 sleep 300 ms, and at full speed the delay is zero.

Because behaviour must not move, the main check is that the project builds, followed by a few pinned observations. A probability trackbar at 25 should still read "2.5%" and store 0.025. The remove-all button should still disable when the diagram is empty and enable when it has elements, and it should stay untouched while tsp.EmExecucao is true. The remove-selected button should still follow the selection count. Loading a coordinates file should still clear and redraw the diagram. A slow speed setting should still pause between generations.